When the connector prepares a Firefox tab and no single usable tab matches the URL (no tab, several tabs, or the remote debugger is unavailable), it throws but leaves the debugger-server connection open. The tab lookup also exists twice. Failures should close the connection and keep the same errors.

Today PrepareFirefox creates a Firefox connection into _firefox, logging and throwing FirefoxNotConfigured with the pre-configuration help URL if that fails. It then calls GetDebuggers(url) and throws FailGetFirefoxTab, MultiFirefoxTabWithSameURL or FailConnectFirefoxRemoteDebugger. On those three paths nothing disposes _firefox. ControlWork's script-evaluation path repeats the same steps. It wraps the connection and debugger in using blocks, so it cleans up, but it is a second copy that can drift.

I'll move the lookup into one internal static helper in ControlWork. It returns the tab's debugger and hands back the connection through an out parameter. On any lookup error it disposes the connection before throwing, so both callers get the cleanup. The evaluation path disposes the connection and debugger with using. PrepareFirefox just stores the results in its fields. Because the out argument is the _firefox field itself, after a lookup failure the field probably holds an already-disposed connection. Whatever disposes it later needs a look, to be sure a second dispose is harmless.

Tests should check each error code on its path, the help URL on connection failure, and that the connection is disposed whenever a lookup error is thrown.